The prop-creation code calls its helpers through names that are unclear or misleading. ConsoleInitializer is a strange home for model and handle validation, and there is also an EntityExists check. These calls should use consistent, descriptive validation names, as the rest of the codebase is moving to, without any change in behaviour.

Today the Prop constructors create a handle through CreatePropHandle inside an AssetScope. They run the native follow-up InvokeVoidFromUintAlt only when EntityExists says the handle names a live prop. They then store the handle and add the prop to EntityPool either way. The overload that takes a heading calls ConsoleInitializer.ThrowIfInvalidModel first. Other code is switching to a common validation vocabulary: HandleValidator.Validate and ThrowIfInvalid, and an Entity.IsHandleValid pool check. This file is left using the old names. I'll point it at HandleValidator.EnsureModelValid and IsHandleValid. The arguments stay the same: typeof(Prop), the cast PoolHandle, and the false flag.

This is a rename only, so the control flow must stay exactly as it is. A failed creation still skips the native call, and the failed handle is still stored and pooled. The model check still happens only in the overload that takes a heading. I still need to check that IsHandleValid has the same semantics as EntityExists, and that no callers of the old names remain. A test should confirm that an invalid model still throws, and that a failed creation still skips the follow-up call.